Two job tests check things in a way that does not show what the player or the platform layer actually sees. The ice-cream hand-off test only checks that the kulfi is parented to an object named "parent". It should check, in the readable logged form the other assertions use, that the ice cream ends up active, at the origin, unrotated and under the customer's hand. The SDK test should also check that ad-flag queries reach the Android activity, and it should drive the toast through the scripted call path. Both matter so regressions in placement and bridging are caught.

In CustomerWalksToTheVanAndTakesTheIceCream the test plays a scene with the customer, bus and congratulation wiring, then asserts Assert.Same(Get("parent").transform, kulfi.transform.parent). That pins the kulfi to some object called "parent". It says nothing about its local position, its rotation or whether it is active, and those are what a hand-off should guarantee. I want the scene to give the customer a hand object, which I do by adding Cust.parent=Hand to the Play setup. I then run "show" and expect exactly one log line: "icecream active, at (0, 0, 0), turned (0, 0, 0), under Hand". This depends on the "show" command printing objects in that format. I still need to check the harness to confirm it does, or make it do so, and to confirm that customer_Move1 actually reparents the icecream to whatever its parent field points at.

For the SDK test, SDK.GetAdFlag(2) already returns true once AndroidActivity.AdFlags holds 2, but nothing proves the query went through the activity. I'll assert a single "activity GetAdFlag(2): true" log, so the fake activity must log its GetAdFlag calls with the result. I also replace the direct SDK.OnShowToast() call with Run("call Sdk OnShowToast"). That checks the same bridge through the script path, which needs an object named Sdk to be reachable by the call command. That probably needs a look too.